Startup entries written through the Run and RunOnce startup types end up under a wrong key. The path used begins with "\Registry\" while other startup key paths are plain hive-relative paths. Entries should land in the real Software\Microsoft\Windows\CurrentVersion\Run and RunOnce keys under the chosen hive, so Windows actually launches them.

Right now, when nStartType is Run or RunOnce, strPath is set to a string that begins with "\Registry\Software\...", and a comment says it is used as-is relative to the hive root. A path opened under a hive key is taken literally, so this probably points at a "Registry" subkey under the hive and not at the real Run key. The hive-relative path constants elsewhere in the startup manager, such as the CLSID class, are written without that prefix. I will drop the prefix so strPath is plain Software\Microsoft\Windows\CurrentVersion\Run or RunOnce, matching those constants. I will also remove the misleading comment. The nUserType branch that follows is unchanged.

I am also adding using directives for ScanEngine.Core and ScanEngine.Utils, probably because helpers from those namespaces are referenced in this file. Other places may still build paths with a "\Registry\" prefix, and they need a look. A test should open the chosen hive and check that an entry written for Run or RunOnce appears under the real Software\Microsoft\Windows\CurrentVersion\Run or RunOnce key, and not under a "Registry" subkey. It should cover both the current-user and the all-users cases.